The connection data-layer classes describe their save pass and foreign-key relationships in inconsistent terms. This class uses pass and key-type labels that differ from those in its sibling connection classes, and each sibling has its own variant. A class written this way probably no longer builds against the shared attribute and enum definitions. Even if it does, no one can tell whether two classes declaring the same kind of reference mean the same thing. Every connection class should use the one vocabulary the framework defines, so the data layer builds and import and update behaviour reads the same everywhere.

Right now the constructor of CON_EquipPipeEquipPipeConnections sets mUpdatePass to UpdatePassEnum.PassOneUpdate. Its foreign keys are marked in three ways. The two pipe connection end GUIDs use ImportBehavior.Import with ForeignKeyType.UseMezzForReverse. The extended-level part GUIDs, ePart1EquipmentPartGUID and ePart2EquipmentPartGUID, use UseMezzForReverse. The accessory package join GUID uses ForeignKeyType.ReverseFalse, and a doc comment on it explains that contrast. The sibling classes spell the same ideas yet another way: Pass1, Primary and BothPasses for the pass, and MustExist, Mandatory, Enforce, AllowDBNull and Optional for key types. The HVAC class even qualifies them through ForeignKey rather than ForeignKeyAttribute. It looks like each class drifted separately, and the shared enums probably carry only one set of members now.

I'm going to bring this class in line with the set the other connection classes are moving to. The pass becomes UpdatePassEnum.SinglePass. That matches the pipe-part siblings, which do the same, while the HVAC class moves to DualPass because it ran both passes. For the two connection end keys, the closest counterpart is the HVAC class's equipment connection ends, which go from Attempt to ImportBehavior.ImportIfMissing. Import here means the same thing: bring the referenced end in if it isn't there. So both end keys get ImportIfMissing with ForeignKeyType.Internal. The pipe-part siblings use Required for their part ends instead. But this class never said the end must already exist, so Required would be a behaviour change I have no basis for. All remaining key types, including the join GUID and both extended part GUIDs, become ForeignKeyType.Internal, which is what the siblings use for the equivalent columns.

Collapsing UseMezzForReverse and ReverseFalse into Internal removes a distinction this class used to draw. The doc comment on AllowableConnectionSpecAccessoryPackageJoinGUID says exactly that this key differs from the end and part keys. Once all of them are Internal that comment is wrong, so it goes rather than being left to mislead. Before treating the loss of distinction as harmless, I need to check anything that reads ForeignKeyAttribute values by reflection: import ordering, reverse lookups, or whatever used the "mezz" path. That code may branch on key types that no longer exist. The extended-column note on ePart1EquipmentPartGUID about ordinals possibly being -1 below DataLevel Extended has nothing to do with the attributes, and I'll leave it alone.

The other connection classes need the same treatment, and some are already in progress. Beyond them, any class still using the old enum names has to be found, or the build stays broken. The generator or template that produced these classes probably needs updating too, so regenerated files don't bring back the old spellings. Any configuration or code that used PassOneUpdate to schedule this class's saves also needs a look, to confirm it handles a SinglePass class correctly.

A test should construct CON_EquipPipeEquipPipeConnections and assert that the update pass is SinglePass, that the maximum data level is still Full, and that the class still has an object version. A reflection test should read the ForeignKeyAttribute on each key property and check two things: the two end GUIDs carry ImportIfMissing with Internal and point to EQUIP_PipeConnectionEnds, and the join and part GUIDs carry Internal and point to their previous target types. The same check run across all connection classes would catch any sibling left on the old vocabulary.